In the database upgrade routine, the counter of found 'Lists' files is a local named `ll`. That name says nothing and is easy to misread as `11`, so the loop and the log message are harder to follow. The counter should have a descriptive name, and the routine should behave exactly as it does now.

The loop walks `listFiles`. For each path that `File.Exists` accepts, it reads the entries, inserts each one through a command whose `@Val` parameter has `|` stripped and whitespace trimmed, and then bumps `ll`. After the loop, if `ll > 0`, it logs "{0} 'Lists' Files gefunden." with the count. The only problem is readability: `ll` looks like the number eleven in many fonts and doesn't say what it counts. I'll call it `listFilesFound`, which matches what the log message reports.

This is purely a local rename inside one method. The declaration, the increment and both uses in the final check and `string.Format` change together, and nothing outside the method refers to it. The `> 0` condition, the initial value of zero and the German message text stay exactly the same, so a test would only need to confirm that the same log line appears with the same count for a given set of existing files. I'm deliberately not restructuring the loop or the logging, to keep the change trivially reviewable.